When a new screen wall is created in the config window, it is not picked in the wall tree after its editor closes, so follow-up actions like quick split may not apply to it. The new wall should be selected automatically once the editor closes.

The test creates a wall through the "NewWall" tool with EditEntity, then opens "NewQuickScreen" and expects that dialog to offer the new wall's rows and columns. Nothing in the UI probably makes the newly saved wall the selected node in the wall TreeView. So the panel's notion of the current wall likely stays on whatever was picked before, or on nothing. The fix belongs in the config form's handler for a finished wall edit, which probably has to refresh the tree and then select the node whose Tag is the saved wall. Matching by Tag identity is fragile if a refresh rebuilds entities, and that still needs a look.

In the test I find the tree as the TreeView whose first node's Tag is a LocalScreenWall, which avoids relying on control names. I wait with App.WaitFor for SelectedNode.Tag to be the same instance as wall, since selection can land after the dialog closes. That pins down the requirement before the quick split check runs.